The data-access classes lack a common way to run a query or statement with values bound as named parameters. Each caller has to build its own command, fill a table, catch SQL errors and close the connection. The project wants one place in the base class that does this consistently. A failed query should log its error and hand back an empty result instead of crashing the form.

The base class already holds a connection `con`, a `cmd` and an `adapt` field, plus `Connect` and `disConnect`. What it lacks is a shared helper that turns values into parameters and runs the command. I'll add a protected `GetTable` that fills and returns a DataTable, and a protected `Execute` that returns `ExecuteScalar`'s result. Both take the query and an optional parameters object, and each public property of that object is bound as @Name. I read the properties with TypeDescriptor, so anonymous objects work. Null values become DBNull, because a parameter left with a bare null value is treated as not supplied when the command runs. If nothing is passed, no parameters are bound.

On a SqlException, both helpers log through `ErrorLog.ErrLog`. `GetTable` still returns its table, which is empty unless some rows were already filled. `Execute` returns null. Both always disconnect in finally. Only SqlException is caught, so other exceptions still propagate. Tests should check that a property value reaches the query as @Name, that a null becomes DBNull, and that a bad query gives an empty table or null and writes a log entry. The data-access classes that now build their own commands probably need a look so they can move over to these helpers.